Several tests capture what the game prints by swapping Console.Out for a StringWriter, then restoring it in try/finally. Each test repeats that boilerplate, and the title-to-copy key sequence is also copied by hand. The tests should state what they check without this repetition.

Right now this test in StartTests saves Console.Out, installs a StringWriter, and calls the two loadFromLocal methods with the clearing of SceneMapConfig.scenes between them. A single finally both restores the console and deletes the copied folder. LoadingTests does the same capture twice, and CourseTests spells out the menu keystrokes into a copy inline. I'm adding a static helper on Play that takes an action, swaps the console out, runs the action, restores the console in its own finally, and returns the text. Keeping the restore inside the helper means a throwing action can't leave Console redirected. Here, only the config loads need capturing, so Engine.reset stays outside the helper. The outer finally is left to delete the copy directory.

Because the helper returns a string, the local log becomes a plain string. The assertion checks for "102.xml" in it directly. Alongside this, I'm turning the keystroke sequence behind toCopy into an instance method, enterCopy, so CourseTests can call it on an existing Play. The tests should still pin down the same things as before: the missing map is reported in the printed log, scene 102 is absent, and scene 201 still loads.